When a building's status changes to Breakage during battle, its fire sounds stop, its thumbnail shows the death state, and its AI tree is torn down. But the building itself never plays a collapse. Broken buildings should visibly collapse so players can see they were destroyed.

The status-change switch handles Breakage by sending the "Stop_AMB_FIRE_A" and "Stop_AMB_FIRE_B" sound events and setting the thumbnail to its death state. It closes the ring menu only when that menu belongs to this building, then calls DestroyAiTree. Nothing in that branch starts any visual destruction, so the model stays standing after it breaks. There is already a StartCollapseAnime routine on this component, and the cleanest fix is to call it at the end of the Breakage case, after the AI tree is destroyed. That way the animation runs once the building has stopped acting, and the other teardown steps keep their order. I also want the comment above the case to mention the collapse.

I still need to look at StartCollapseAnime. It matters whether it guards against being started twice, in case Breakage gets signalled more than once. I also need to check whether it relies on anything that the AI-tree teardown or the ring-menu close might clear. A test should confirm that moving a building into Breakage starts the collapse exactly once. It should also confirm that the fire sounds still stop and the thumbnail still shows the death state.